The shipping tests cover packing-slip field settings (D14) and delivery orders (D20), but nothing exercises destination routing rules (D13). A rule that maps a province and city to a waybill company could silently fail to save, update or delete. I want a test that proves a routing rule survives a full add, edit and delete cycle.

The ShippingTests class lists D14 and D20 in its header comment and has a fact for the shop's packing-slip field flags, while BLL.Rules is untested. My test adds a Model.Rules with province, city, SurfaceName and Priority. Rules.Add probably does not hand back a usable id, so I look the row up again through GetModelList on CityName. I put an apostrophe in the city name and double it in the filter, because these where-strings are passed through as raw SQL fragments and the tests should show the quoting holds. Then I change SurfaceName, set NoSendAdd, and call Update.

Re-reading with GetModel should give back the new surface and exclusion text with province and priority unchanged, compared as one tuple. Delete must report true and Exists must then be false. A finally block deletes the row again so a failed assertion leaves no test data behind, the same pattern the other data tests use. I also add System.Linq for Single and extend the header comment to include D13.